Inspection scheduling's list of distinct permit types should leave out a permit type once its codes have been deleted. A deleted code should no longer offer its permit type for new schedules. A test should hold this in place.

LimitInspectionSchedulingMain.GetDistinctPermitTypes fills an ArrayList of permit types, which probably come from the Codes table. The existing test seeds that table directly with Db.Sql and deletes the rows afterwards. That approach never shows what happens after a code is removed through the normal path, CodeTranslation.DeleteCode. If deletion only marks the row, or leaves anything behind, the permit type could still be listed. I still need to check how DeleteCode and the permit-type query treat a deleted code.

I want the test to go through the real API rather than raw SQL, so it follows whatever DeleteCode actually does. It creates a code under a unique permit type with UpdateCode, which hands back the new id by ref. It deletes that id and then asserts the permit type is absent from the result. CodeTranslation probably needs the Core/Codes CodeFileRoot config before it can be constructed, so I set that first. The unique permit type keeps other rows from masking the check. The test also asserts that the create, delete and lookup calls each return true, so a failed create or delete cannot pass by accident.